Nothing checks that the curriculum packs shipped with the app actually load cleanly. A broken built-in course, part grouping or field could slip in unnoticed. I want a test that confirms the bundled packs load without warnings and keep the expected course order, part grouping and field membership.

CurriculumLoader already has LoadAll and LoadFields, and both take a warnings list to collect problems, so a bad pack probably degrades quietly instead of throwing. The existing tests in CurriculumTests cover edge cases such as a field whose course ids point to nothing, where CoursesIn falls back to showing every course. None of them run the real built-in content. I'll add one fact that calls Fresh() to reset state, loads everything, and asserts that the warnings list is empty. That is the strongest single signal that the shipped packs parse.

Checking for no warnings alone is not enough, so I'll also pin the concrete shape. The course ids should come out in order as "basics" then "drafting". The first course should split into two parts, L1-01 to L1-03 and then L1-04 to L1-05. The "drafting" field, passed through CoursesIn, should yield only the drafting course and not the show-everything fallback. No production code needs to change.